The main menu handlers for Credits, Options, Scenarios, LoadGame and NewGame each copy their view into a throwaway local before showing it. That noise makes the near-identical handlers harder to read. Tidy them without changing how any menu screen behaves.

Each of these handlers in MainMenu assigns its view field (creditsView, settingsView, scenariosView, loadGameView, newGameView) to a local RectTransform called page. It then calls SetVersionNumber, and if wasClicked is true it passes page to ShowScreen. The local is never reassigned or used for anything else, so it only adds a line per method. I'll drop it and pass the field straight to ShowScreen. The order stays the same: SetVersionNumber first, then the conditional ShowScreen.

I considered folding the five methods into one handler that takes a RectTransform. But they are probably wired to UI events by name, possibly in scenes or prefabs, and that wiring would need a look, so I keep the public signatures. Because the local was a copy of the field taken before SetVersionNumber runs, reading the field directly gives the same value if SetVersionNumber does not reassign that field, even if the field is null. A test only needs to confirm each handler still shows its own view when clicked and does nothing beyond updating the version number otherwise.